When the game server can't be reached, or answers with something the client doesn't expect, the account calls in the network manager break. Checking an account, creating one and logging in all fail to tell their caller anything. A receive of user data reads past the end of a short reply and throws. Creating an account with no user data also fails. The expected behaviour is that every account call always reports back, with a failure code when it didn't succeed, and that a bad or empty receive simply stops. Then the game can fall back to default data and keep running offline.

Right now each of the three account coroutines in BKNetworkManager logs the error when webRequest.error is set and sets response to 0, but it doesn't stop there. It keeps going and parses the download as if the request had worked. It searches the lines for the reserved key and leaves newUser null if it finds nothing. It then calls newUser.IndexOf, which throws a null reference, and the eventHandler_ is never invoked. CheckAccount, CreateAccount and Login all follow this pattern, so a caller waiting on the callback hangs with no answer. RecvUserData is worse. It indexes lines[1] and then parm[1] without checking their lengths, so a short or empty reply throws.

The fix I want is to make every exit answer the caller. In the error branch of the three account calls I'll invoke the handler with the current response, which is 0, and yield break. After the scan I'll add a guard for the case where newUser stayed null, which covers a reply that succeeded but contained no recognisable line. In that case I invoke the handler with whatever response holds at that point and break. I thought about wrapping the parse in try/catch, but an explicit early return is clearer. It also keeps the single rule that the handler fires exactly once on each path. RecvUserData has no failure callback. It only passes data on success, so on error it just yields break. For the parse, I'll use an empty array when there are fewer than two lines, and stop if parm has fewer than two entries.

CreateAccount has a separate problem. When userData_ is null and encryptedUserData is true, the null gets passed through, which likely breaks the request further on. When it isn't encrypted, Encrypt(null, ...) probably throws. I'll route a null userData_ into the encrypt branch and substitute an empty string. That way an account is still created when there's no local data file.

This goes together with the BKUserData changes. That file now treats a corrupt XML file as missing and escapes the user name with Uri.EscapeDataString. Its own coroutines also invoke their handlers and break on error. Whether every caller of these handlers copes with a response of 0 still needs a look, but 0 is already the value the error branch assigns.

Tests should pin down the following. Offline, CkeckAccountFromServer, CreateAccountToServer and LoginToServer each deliver 0 to their callbacks. RecvUserDataFromServer stops without raising anything other than a SocketException. Creating an account after the data file is deleted still results in a working login. An empty received user_data leaves the game in its default state.